Today the device registration service can only take an access token as its proof of identity. I want a device to be able to register with an email and password, a code pair, or an authorization code from the sign-in page. The request should also tell the service which app and device are registering.

Right now AuthData holds only access_token, so the body sent to the registration endpoint can carry just one kind of credential. The new service class builds its register calls in four ways: email and password, access token, code pair, and authorization code with verifier. All four need one payload shape. So I am widening AuthData with user_id, password, code_pair, client_id, authorization_code, code_verifier, code_algorithm and client_domain. The other options are one class per method or a polymorphic type. I keep one flat class because the serializer's null-ignoring setting drops the unset fields, and each call then sends only its own credentials. Snake-case property names match the wire format with no attributes.

Next to it I am adding RegistrationData for the app name and version and the device type, serial, name and OS version. I still need to check how the service fills it from the app-info and environment abstractions. A test should serialize each register variant and assert that only its fields appear.